The library loses or mangles items across reloads. Existing items are never recognised as duplicates when a storage is reloaded. Per-machine copies of an operation appear to get their machine type set on the original rather than on their own copy. Items saved without a file name get a name with no extension. Reloading should match existing entries reliably, each machine copy should carry its own settings, and newly saved items should get proper library file names.

When a storage is reloaded, each loaded library_item is looked up in this.Items by comparing the existing item's full path, Path.Combine(existing.Storage.Directory, existing.File), against library_item.File alone. That compares a combined path with what is probably a relative file name, so the lookup likely never matches, and the following branch that checks FileName against Path.GetFileNameWithoutExtension never runs. I'll build the full path the same way on both sides so the comparison is symmetric. This assumes library_item.Storage is set for loaded items, which I still need to confirm. In the machine-expansion loop, each clone libraryItem5 gets its own "File" property, but the LibraryOperation whose MachineType is set is read from library_item.Content. That works on the source instead of the clone, assuming Clone gives each copy its own Content, which I need to check. So I'll read the operation from libraryItem5.Content.

In the save path, an empty _Item.File becomes a GUID plus "_". I'll append "_.lib" so the file probably gets picked up by whatever filters library files on load. I also need to update the comment above it. Tests should check that a reload recognises an existing item by full path and does not duplicate it, that each machine clone gets its own machine type, and that a saved item with no file ends in "_.lib".